In the mission generator of the Missions MonoBehaviour, some local variable names do not say what they hold. The random index used to pick a city from listCityonMap.City is called `seed`, though it is not a random seed. The random index that selects an entry from the profession/images and resources/image_store arrays is called `qtaType`, which reads like a quantity. That makes the code misleading to anyone maintaining it. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The mission-building method draws a random integer from 0 up to listCityonMap.City.Count and stores it in `seed`. It then uses that value to index listCityonMap.City several times: to find the city GameObject by "obj_" plus object_id, and to fill city_id, city_image and city_name. It is used once more when calling cMC.ShowQuest. In the force loop (for i from 1 to 4) and in the resource block, a random `qtaType` is drawn from 0 to 8 and from 0 to 14. It then indexes profession and images in one place, and resources and image_store in the other. `qta` sits right next to it and holds the actual quantity.

The problem is only naming. `seed` suggests a value handed to a random number generator, but it is a list index. `qtaType` looks like it belongs with `qta`, but it is the position of a profession or resource type in parallel arrays. I'll rename them to `cityIndex` and `typeIndex`. Those names state what each value is used for. `typeIndex` fits both loops, since in each case it selects from a pair of parallel arrays.

A bigger refactor could fetch listCityonMap.City[cityIndex] into a local once, or wrap the parallel arrays in a struct. I'll keep the work to renames so the meaning cannot change and review stays easy. Every use has to be updated, including the ShowQuest call near the face substring logic, which is easy to overlook. Both loop variables are locals in separate scopes, so reusing `typeIndex` in each block causes no conflict. I should still check that nothing else in the method already declares `cityIndex` or `typeIndex`. The Random.Range bounds, 0 to Count, 0 to 8 and 0 to 14, stay exactly as they are, and so does the call order. That order matters, because it decides which random values come out of UnityEngine.Random.

No other file needs to change, because these are method locals. There is little to test beyond compiling and checking behaviour. If a test exists, it should fix UnityEngine.Random.InitState to one value and compare the generated mission before and after. City id, name and image, type_id, the ForceType profession/qta/image entries and the ResourceType entries should all match. mission_uid and date_start come from Guid and DateTime.Now, so they will differ anyway and should be left out of the comparison.